Computing the SHA1 of a signed document after it moves from the bucket into the repository can fail when the process has no write permission there, or when another process holds the file open. The hash step only needs to read the file, so it should succeed under read-only access.

Right now the controller moves the file with MoveFileFromBucketToRepository, then opens it with `new FileStream(path, FileMode.Open)` and passes the stream to `SHA1.ComputeHash`. With no FileAccess argument, FileStream asks for read/write access. That fails with an access error if the repository folder is read-only for the app pool identity. It also fails if another handle already has the file open in a way that blocks writers. Hashing never writes, so asking for write access only adds ways to fail.

The fix is to pass `FileAccess.Read` explicitly. I'll make the same change wherever this pattern appears, for example the zip extraction helper, which only reads its archive. Specifying FileShare as well is an option, but read access alone matches the intent. I should also check that `inputFile` is disposed later, since this only changes how the file is opened. A test should confirm the hash is computed correctly when the repository file is marked read-only.